Saving sheets as separate files has three problems. A sheet whose name contains a double quote fails to save. When a save fails, the sheet can be left with changed visibility. Excel may show a save prompt for the temporary workbook. Saving should finish quietly and leave the workbook as it was.

The loop builds NewSheetName by stripping characters such as ], ; and :. It misses the double quote, so Path.Combine yields a name Windows rejects, and the save throws. In the catch, the COM error 0x800A03EC is reported without rethrowing, and the remaining sheets are not processed. The sheet's Visible property was changed before the attempt, and the catch never restores it, so a failure leaves the sheet in the wrong state. I restore item.Visible from the saved visible value at the top of the catch, so every error path puts it back.

At the end, workbook.Close() on the temporary workbook can show a save prompt after the links are broken. Passing false closes it without saving and without asking. That temporary copy has no purpose once the export is done. A test should cover a sheet name containing a quote, a forced failure that leaves visibility unchanged, and a close that shows no prompt.